Importing custom report models or the logo from the head-office server has two different ways of failing. An unknown storage type gives a failed result, while any exception gives null. Callers must check for both. A failed import should always come back as an ordinary failed result with a message that explains why.

Right now ImportReportsPerso and ImportLogo run a switch on the storage type inside a try. An unknown type sets Success to false on the result, but the catch throws the result away and returns null. Any caller that reads Success straight away, such as the advanced-settings page command, probably needs a null check. It also loses the reason for the failure. The doc comments even tell callers to handle both forms. That pushes the inconsistency onto every caller instead of fixing it here.

In the catch I keep the same result object, set Success to false, and add the exception message with AddMessage, so both failure paths look the same. I am not letting the exception propagate, because callers expect an OperationResults. I still need to check where callers compare the result to null, and update the doc comments. A test should import perso models over FTP through the page's command. It should confirm the custom model appears next to the built-in "ticket" one. Ideally another test should check that a failing connection gives Success false with a message instead of null.